Several wrapper methods in the Fentetor.ZigBee code return the result of an XDXBeeDeviceManager pin-configuration call (AD0DIO0 through AD3DIO3, with and without Options) and have a stray extra semicolon after the return statement. It does nothing at runtime, but it is noise that some tools and analyzers flag as an empty or unreachable statement. Remove these so the methods read cleanly, with no change in behavior.

Each of these wrapper methods has a try block whose first statement is a return that forwards to XDXBeeDeviceManager. That covers AD0DIO0Configuration(), both overloads of AD1DIO1Configuration, AD2DIO2Configuration and AD3DIO3Configuration, the without-argument and with-Options forms. Every one of those returns ends in "; ;". The second semicolon is an empty statement placed after a return, so the compiler probably reports it as unreachable code, and it looks like a copy-paste slip that spread from method to method. The catch blocks for NotSupportedException and the method signatures are fine, and I'm leaving them alone.

The fix is just to delete the extra semicolon in each place. I considered reshaping these wrappers more broadly, for example by collapsing the repeated try/catch into a shared helper, since the pattern clearly repeats. That would be a real refactor with a much larger footprint, though, and the goal here is only to clear away noise without touching behavior. So I'm keeping this edit minimal. I should also search the rest of the file, and probably the project, for the same "; ;" pattern in other configuration wrappers, because the same slip may exist in more places.

Nothing changes semantically, so there is no new behavior for a test to pin down. A successful build with no new warnings, together with the existing tests for these configuration calls still passing, is enough to confirm that the returned values and the exception handling stay the same.